When a multi-segment request has to be resubmitted mid-stream, the redriven send goes out with the offset and sequence number of the next segment, yet it still uses the previous segment's byte count and final-segment flag. The server therefore receives the wrong bytes under the wrong sequence number. A resubmit should resend exactly the segment that was last built, with that segment's offset and sequence number.

Right now the send loop builds a segment starting at `startParcel` with `sequenceNo`, sends it, and only after a successful send advances `startParcel` by `byteCountToSend` and increments `sequenceNo`. The resubmit branch sets `redelicitRequestChunk` and sets `managerActions` to `Receive | Send` without `Reset`, so the next pass reuses the earlier byte count and final flag. The offset and sequence number, though, have already moved on. The existing comment even admits this: the redrive sends the advanced offset with the old length. That mismatch is the bug. Because the values advance after the send, the resubmit path cannot simply rebuild from the current state.

I'd rather not move the advance or rework the Reset flow. Other passes depend on the post-send advance, and the comment warns that reordering changes what gets resent. So I'll snapshot the state. Just before the message is built, I record the current `startParcel` and `sequenceNo` into locals. When a resubmit is requested, I restore both from that snapshot, so the redrive pairs the segment's own offset and sequence number with its byte count and final flag. The snapshot starts at 0 and 1, matching the initial `sequenceNo`. The outdated comment needs rewriting. A test should force a resubmit after a non-first segment of a multi-segment request and check that the resent bytes and sequence number equal the original segment's.